The volcano detail view does not reliably show a volcano's full description. Etna's text, which includes "e.g." and "paroxysm #50 of 2021", probably gets cut short after its first sentence. Users should see the whole description exactly as written, with nothing dropped or mangled.

The map test now only checks that the WebView html begins with "Stratovolcano, Sicily, Italy.". It leaves the string open, with no closing quote. So it passes whether the rest of the description shows up or not, and a truncated body looks the same as a correct one. The Etna description has characters that often cause trouble when text is handed to a WebView as html: a "#" and periods inside "e.g.". I suspect the text is cut off or changed somewhere on the way to the WebView. I still need to check exactly where before I fix the content-loading path.

Whatever the fix turns out to be, the test should pin down the exact result. It should assert the complete string, "Stratovolcano, Sicily, Italy. Frequent summit eruptions and lava flows, e.g. paroxysm #50 of 2021.", including the closing quote. Then both a truncated body and one with extra content fail. The url assertions for the Smithsonian and Wikipedia pages stay as they are.